Some local declarations in this code read awkwardly. One parent lookup casts a value it has already type-checked as a Border. Three string locals are declared with a "null as string" form. I want these written plainly so the code is easier to read, with behaviour left exactly as it is.

The code checks `parent is Border` and then passes `(Border)parent` to VisualTreeHelper.GetParent. `parent` is probably already typed as DependencyObject, and GetParent accepts a DependencyObject. If so, the cast adds nothing and the value can go in directly. I'd confirm the declared type of `parent` first. Switching to a pattern-matching variable would also work, but the code never uses the Border-typed value beyond this call, so dropping the cast is the smaller edit.

`urlFormat`, `urlDescription` and `urlName` are declared as `var x = null as string`. That form exists only to give `var` a type. Explicit `string` declarations initialised to null say the same thing more directly. The comment saying urlName and urlDescription are never filled stays true and stays put. None of this changes behaviour, so there is nothing new for a test to pin down. At most, existing behaviour around the Border/DockPanel walk and the URL launch should stay the same.